When an FTP stream is closed after an upload and the server-side size check fails, the exception escapes before the FTP client is disposed. The same happens if closing the raw stream or querying the file size throws. Each failed upload therefore leaks an open client connection. The client should always be released when the stream is closed, whether or not the upload verification succeeds, and the original error should still reach the caller.

Today the close path records `_rawStream.Position` as the offset when `_uploading` is set, then closes `_rawStream`. If the offset is non-zero, it asks `_client.GetFileSize` for the path taken from `_name`. It re-reads the size up to ten times with a one-second sleep between reads, and throws "Cannot upload data to FTP…" if the sizes still differ. `_client.Dispose()` is only the last statement, so any exception along the way skips it. That includes the explicit mismatch throw, a failure inside `_rawStream.Close()`, and a failure inside `GetFileSize`. The client connection is left open in every one of those cases.

The fix is to wrap everything from reading the position through the verification loop in a try block and move `_client.Dispose()` into a finally. A catch that disposes and rethrows is not enough, because it misses the success path, and it is more awkward than a finally anyway. The verification logic, the retry count, the empty-upload skip and the message text all stay the same. One edge case needs care: if disposing the client itself throws inside the finally, that error would mask the original exception. I accept this for now rather than swallowing dispose errors. Nothing else in the file should need to change. A test should simulate a size mismatch, or a `GetFileSize` failure, and check two things: the exception still propagates, and the client is disposed. A second test should check that disposal still happens on a normal successful upload and on a read-only close.